The property page branches on device model using the bare literal 1, and other parts of the app use literals like 9, 10 and 11 the same way. Readers can't tell which hardware a number means, and the tests can drift apart. Model checks should refer to named models, shared across the app, and keep today's behaviour.

The page picks between square and raw waves by testing DevVm.DevInfo.Model against 1. It does this in HandleOwnerInfoUpdateEvent and again in onSlSystemDebugTapped, which has to read the list the first one filled. The two tests must stay in step. With a raw literal in each place, nothing ties them together, and nothing says which device model 1 is. A shared definitions namespace, ns.garsator.global.def, already has XDevAppModelDef. There model 1 is S1100, and other values such as B3100, B3200 and S3661 stand for the other literals. So I will import it and compare against XDevAppModelDef.S1100 in both spots, rather than add a local constant to this page. A local constant would only repeat the problem per file.

The same swap is needed where SupportMusicConnect, GenerateSensOpenDesc3 and the view-model factory test model numbers. The comments there still say "Model 1", "Model 11" and so on, which is fine, since those numbers don't change. I assume S1100 equals 1 and the constants are compatible with the Model property's type; I should confirm that before relying on it. A test should pin down that model 1 still takes the square-wave path and any other model takes the raw-wave path, in both handlers.